Award packs can nest other packs, and expanding a pack into its item ids has to guard against packs that refer to themselves or form a loop. Today that guard is awkward: the pack being expanded counts as "in progress" only while one of its child packs is being expanded, and self-references need a separate check. A pack should count as in progress for its whole expansion, so every loop is caught by one rule.

Right now the loop over `GroupContent` skips a nested pack if `id == data.PackId` or if `s_visitingPacks` already contains it. The current pack's id goes into the set only just before each recursive `_getItemDataList` call and comes out in a `finally` right after. So during every sibling child the same id is added and removed again, and the current pack is never in the set while its own entries are checked. That is why the extra `id == data.PackId` comparison is needed. I think the result is correct today, but the rule "the set holds every pack on the current path" only holds because of that extra check and the per-child bookkeeping. That is easy to break in a later edit.

I'll add `data.PackId` to `s_visitingPacks` once on entry, wrap the whole loop in `try`, and remove it in a single `finally`. Then the set always holds the full path including the current pack, and `s_visitingPacks.Contains(id)` alone covers self-reference, direct cycles and longer cycles. The unknown-id skip and the de-duplicated add of plain items stay as they are. A test should cover a pack that lists itself, an A→B→A cycle, and a pack with several sibling sub-packs, where all expected item ids still come through. It should also check that the set is empty again after the top-level call returns.